After switching the active trace and then putting the limit line table aside for another table, the hidden table still reacts when the first trace's graph type changes, and reloads rows it should leave alone. A hidden table should stay detached from every trace it was listening to. When shown again, it should reflect whatever segments were added meanwhile. A copied and pasted limit row should also carry over its test type, and the tests should pin both behaviours down.

Today `SubscribeEvents` resolves the active channel's application and the active trace's limit controller on every call, whether subscribing or unsubscribing. Unsubscribing therefore removes handlers from whatever trace is active at that moment. The base table class does the same with `CurrentApp`. Once the user moves to the next trace, the table may still hold a `GraphTypeEvent` handler on the first trace. The unsubscribe on hide then targets the new active trace, so the first trace keeps firing `ActiveTrace_GraphTypeEvent` into a table that is no longer visible. I want subscribing to be the only place that resolves references. The table should remember the trace it hooked for graph type, and `TraceCollection_ActiveTraceChangeEvent` should move that hook on to each new active trace. Unsubscribing then detaches from exactly what was attached. The base class should likewise keep `CurrentApp` on unsubscribe, so a table detaches from the application it attached to even if the active channel changed.

The test extends the existing trace-switch scenario. After `traceNextTopMenuItem`, it shows `ProgramHardwareTable` and asserts the limit table is hidden. It then adds a segment on the active trace's controller and sets the first trace's graph type to LogMag, and the grid must still have one row. Reshowing `LimitLineTable` must give two rows, which proves the reload happens on show. Separately, setting a row's `TestType` to Lower before copy and paste checks that the pasted row keeps it. That behaviour probably needs a look in the paste code too.